The Lua bridge in GalriZa only loads on the Windows setup it was built for. Its native declarations bind to numbered entry points in an unnamed native library, and several helpers have no import at all. The runtime therefore cannot resolve them, and nothing runs on Linux. We want the bridge to work against the system Lua 5.1 library that Debian ships as liblua5.1-0. The existing API should behave as before: running chunks, defining .NET functions callable from Lua, and round-tripping tables. This lets the test suite run on an ordinary Linux machine.

Module1 currently declares its Lua entry points with DllImport against a library called "d", using ordinal entry points such as "#12" for lua_pushnil. COM helpers such as VariantInit, LoadTypeLibEx and VariantClear are bound the same way. A second group has no DllImport at all, only MethodImplOptions.Unmanaged with PreserveSig. That group includes VbLuaClose, GetExistingLua, lua_pushnetdelegateAsClosure, galriza_dofile, the stringw/stringa helpers, and OperatorNew, OperatorDelete, AllocateMemory and ReleaseMemory. Neither kind can be resolved by the runtime on Linux. Ordinals name nothing in a shared object, and the bare externs have no library at all.

The API the declarations describe is also Lua 4. lua_tag, lua_newtag, lua_settagmethod, lua_gettagmethod, lua_pushusertag, lua_ref, lua_unref, lua_getref, lua_getn and lua_dostring do not exist under those names in Lua 5.1. lua_call returning int and lua_error taking a message are Lua 4 signatures too. Renaming the ordinals would not be enough, because half of them would still point at symbols that are missing.

My plan is to keep in Module1 only the declarations whose name and signature are unchanged between Lua 4 and 5.1. Those I keep are pushnil, pushvalue, settop, insert, rawget, gettop, pushnumber, remove, pushstring, isstring, next, gettable and settable. Each will bind by its real exported name through the shared library-name constant Lua51.Dll, with cdecl kept. The raw 5.1 primitives that have no 4.0 twin, such as luaL_newstate, lua_tolstring, lua_pcall and luaL_ref, go into the separate Lua51 class. The three oleaut32 functions will import from "oleaut32.dll" by name. Those only matter on COM paths, which probably are not exercised on Linux. I also want the file inside a GalriZa namespace to match the new code around it.

I am deliberately not keeping fake externs for the removed Lua 4 calls. ApiLua still calls Module1.lua_dostring, lua_error, lua_getglobal, lua_setglobal, galriza_dofile, lua_getglobalmulti, lua_getmethod, lua_push_stringw, lua_is_stringw, lua_to_stringw, GetStringWChars and lua_pushnetdelegateAsClosure. Those names therefore have to exist as managed methods elsewhere in the partial class, built on the Lua51 primitives. lua_dostring, for example, would load the chunk and pcall it, and lua_error would push the message and raise it. Tags map onto metatables, and refs map onto luaL_ref against the registry index. I still need to check that every remaining caller of the removed names, including the ones outside ApiLua, resolves to a managed replacement with the same return conventions. Code that treats a nonzero int from lua_call as an error code should also be checked.

Edge cases follow from the move. Strings are zero-terminated ANSI bytes through Module1.Ansi, and a null wide string must still push nil. Delegates passed to Lua as C closures must be kept alive, or the collector will free them while Lua still holds the pointer. The library name "lua5.1" must resolve through the normal loader. Lua 4 globals that scripts rely on, such as tinsert and getn, need compatibility definitions in the fresh state.

Tests should pin down the observable behaviour rather than the bindings. lua_dostring on "x = 1 + 2" should return 0 and set x to 3. getn on a two-element table should give 2, with tinsert defined. A function registered through lua_defun should be callable from Lua and return its sum. A LuaTable fetched from a global should report GetN, named fields and AsArray, and pushing it back should yield the same table identity. Because the bridge works on one global state, the tests stay in one class so they run in sequence.